In the editor's settings flyout, a user who edits a page's properties and then switches the flyout to another section, such as execution order, should be asked what to do with the unsaved edit. Answering "Yes" should save it. Today the edit can probably be lost or left in limbo when switching. The switch should still complete: the flyout stays open on the newly chosen section, and the page carries the saved header.

The settings flyout is driven by OpenEditorSettingsFlyoutMessage. The message carries a menu type and a page. SettingsFlyoutViewModel asks EditorSettingsFlyoutViewModelManagerService for the matching flyout view model and shows it. When the message asks for a different menu type while PagePropertiesFlyoutViewModel holds an edited PageHeader, the pending edit probably is not checked before the current flyout is replaced. That edit belongs to the page properties view model and would otherwise be dropped silently.

I want the switch to go through the dialog service's AskUserHowToProceedWithUnsavedEditorPageInformation whenever the properties view model has unsaved changes. Yes saves them to the EditorPage and then switches. Cancel should probably keep the properties flyout in place. No should discard the edit and switch. It is tempting to put this check in the SettingsFlyoutViewModel message handler. I think the properties view model is better placed to say whether it has unsaved changes and to save them, so the flyout only asks it before changing CurrentFlyout. Because the dialog returns a Task, the handler has to await the answer. The test fake returns a completed task, so it runs synchronously. If nothing was edited, no prompt should appear.

The test builds the manager from real page-properties and execution-order view models. It passes null for the flyouts it doesn't need and uses EmptyFlyoutViewModel for the empty slot, with the page-properties, execution-order and settings flyout view models sharing one StrongReferenceMessenger. It opens page properties for "Roof", edits the header to "Roof terrace", and then requests ExecutionOrder. It checks that the page header was saved, that CurrentFlyout is the execution-order view model, and that IsFlyoutOpen stays true.